The sideways-moving piston does not travel its full stroke. Its end-of-travel checks appear to be satisfied almost anywhere between MinX and MaxX, so it swaps direction and plays its contact sound almost at once instead of running to each end. It should cross from near MinX to near MaxX and back, pausing and reversing only at the ends, so the level hazard behaves as designed.

In Update, both movement modes of Piston_LandEscap test arrival with comparisons that point the wrong way. "Arrived to left" fires when x is at or above MinX + 0.1, and "arrived over to the right" fires when x is at or below MaxX - 0.1. Those ranges cover almost every position between the two ends. So as soon as Signal reaches the value a check is waiting for, the check passes wherever the piston is. It then sets Signal to 11 or 10 and starts ChangeMove or ChangeMoveUTD far too early. In the right-hand case it also plays PistonContact_Audio. I'll flip the comparisons to x < MinX + 0.1 and x > MaxX - 0.1. Each one then fires only once the piston is within 0.1 of its endpoint. I'll change both the UpToDown branch and the other branch, each with its own Signal pairing.

I'm keeping the tolerance on the inside of the range, not the outside like MinX - 0.1. If the motion stops at or near the bound instead of overshooting, an outside threshold might never be reached, and the piston would stall. PistonDown has a different flaw, thresholds outside the range like MinY - 0.1, and gets the same inward fix on Y. A test should set MinX to -3 and MaxX to 3. It should then check that the piston gets past -2.8 on the left, and later past 2.8 on the right while its Trigger collider is enabled.